The targeting master component has a misspelled private field, `targetingShereIndex`, which tracks how far through the targeting spheres the refresh loop has got. The typo makes the code harder to read and search, and it sits awkwardly beside the correctly spelled `targetingSpheres` and `targetingSphereCount`. Fix the spelling without changing any targeting behaviour.

The class keeps two cursors, `unitIndex` and the misspelled `targetingShereIndex`. Each one resets to zero when the refresh clock runs out. Each fixed update, two loops advance them by at most `perFrameTargetAssignments` entries and call `TargetCheck` on any entry that is not null. Only the name is wrong. The loop bounds, the null check and the increment are all fine and should stay exactly as they are. I'm making this a pure rename, in line with the other spelling and naming cleanups going on across the project, such as `InStasis` and `PopulateTileBar`.

The field is private, so I probably only need to touch its uses inside this class: the declaration, the reset, and the loop condition, indexing and increment. Private fields aren't serialized by Unity by default, so saved scenes shouldn't lose data. A search for the old spelling should come back empty before I'm done. There is no new behaviour to test. The check is that the project still compiles and that spheres are still checked in batches after each refresh.